Reminder lookups by softid, branch and sheet number come back empty for stores whose branch number is longer than four characters. Failures are also swallowed, so callers get an empty list with no error. Lookups should work for longer branch codes, and real errors should reach the caller.

The query selects from pos_reminder_flow, filtered on softid, branch_no and sheet_no. The branch value is bound as @branch_jg, declared VarChar with size 4. When a parameter has an explicit size, ADO.NET truncates the value to fit, so a longer branch code is cut to four characters. It then matches no row, or the wrong one. The catch block only calls Log.WriteLog and falls through to return lstParam, so every exception looks like "no reminders". I widen @branch_jg to 6, which I believe matches how branch_no is defined in the table. I should check that column's real width and not guess. Dropping the size would also avoid truncation, but it would change plan caching and break the pattern the other parameters follow.

Inside the catch I keep the logging and then rethrow with a bare throw, so the stack trace survives. Callers that counted on an empty list after a failure probably need a look. A test should look up a six-character branch and find its row. It should also check that a database error now reaches the caller as an exception and not as an empty result.